The codes for quantity/amount tariff types (AC_QteMont, AF_QteMont and related columns) are spread over several private, inconsistently named enums across the Sage version helpers. Names such as Aucune/Aucun, Net/QuantiteMontant and TarifParQte differ from place to place. Please use one shared vocabulary for client and supplier tariffs so pricing code reads the same everywhere.

Today the client-side pricing helper checks f_ArtClient.AC_QteMont against SageEnums.QteMontAC.TarifParQte. In that branch it treats quantity tariffs as excluding tax and sets EstPrixTTC to false. The purchase side checks AF_QteMont against SageEnums.QteMontAF.TarifParQte to choose GetPrixUnitaireHTAchatTarifQte over GetPrixForArticleGammeOrStandard. The version helpers do similar checks with their own QteMontant enum and their own member names. I am moving all of these onto the shared TypeTarificationQuantiteMontant for client tariffs and TypeTarificationFournisseur for supplier tariffs. I am not adding yet more local enums, because the local ones are exactly what drifted apart. SageEnums keeps only the AC_Categorie and AC_Calcul values, which are still needed here: CalculTAC.PrixCalcule stays in use.

The main risk is the numeric mapping. PrixNet has to carry the same stored short value that TarifParQte had, or quantity-tariff prices will silently fall into the standard or gamme path. I still need to confirm this in both shared enums. The Gecomaes helpers need matching renames, including the RemiseTypeLigne cases. A test should check that an article with a quantity tariff still gets the quantity-tariff price, excluding tax, for both client and supplier tariffs.